The slice analysis settings (show legacy quarter, additive rebase, series slice source id) are declared as manuscript properties but do not seem to be stored or loaded with the manuscript. These options, and similar observable settings elsewhere, should persist with their declared names and defaults.

Today the fields m_showLegacyQuarter, m_additiveRebase and m_seriesSliceSourceId carry [ObservableProperty] together with a plain [ManuscriptProperty(...)]. The toolkit's source generator creates the public ShowLegacyQuarter, AdditiveRebase and SeriesSliceSourceId properties, but an attribute written on the field stays on the private field and is not copied to the generated property. The manuscript machinery probably discovers settings by reflecting over properties, so these names and defaults are probably never seen. The fix is to target the attribute at the generated property with the property: prefix rather than turning each field into a hand-written property, which would throw away the generator's change notification.

The same pattern appears across the restriction, rate-of-change, time chart, variable and bento box classes, including PresentationProperty and ManuscriptChannelIdProperty, so those need the same treatment. Where attributes are combined with a comma after ObservableProperty, they have to be split into separate brackets so that the prefix applies only to the manuscript attribute. I still need to check that these attribute types allow property targets, and whether anything reads them from fields, because that reader would stop seeing them. A test should save and reload a slice analysis with non-default values and check that all three come back. It should also check that the declared defaults (false, false, empty string) apply when the values are missing.